When the world info panel is destroyed, its back-button handler stays subscribed, so a later back press runs against a dead object. Any errors while closing vanish silently. The delayed store-opening after the "locked" message should fire exactly once, and failures should be visible.

ActionCloseWorldInfo is hooked to InputCtrl.backPressedEvent, but OnDestroy is empty, so the handler is probably never removed. After the panel goes away, the static event still points at it. The null != transform guard and a bare catch that swallows everything likely hid the resulting failures. I'll unsubscribe in OnDestroy, which fixes the cause. I'll also keep the try but log the exception with Debug.LogException, so any remaining close errors show up instead of disappearing. I'll check where the subscription is made, to confirm it pairs with OnDestroy and not with OnEnable and OnDisable.

The locked-world path calls InvokeRepeating("ActionBack11", 1f, 0f) when a single delayed call is meant. A zero repeat rate is the wrong tool for that, so Invoke with a one-second delay states the intent plainly. StorePanelGold uses the same pattern and gets the same fix. A test should destroy the panel, raise the back event, and confirm the handler no longer runs. It should also check that ActionBack11 runs only once.